On the payment-method association page, the read-only search filter fields give no way to clear a chosen value. The clear button does not appear on read-only fields, so a user can pick a filter but cannot remove it. Once a value is chosen, the field's icon should clear it.

Each filter field in AssociacaoFormaPagamentoPage is a read-only MudTextField with an end adornment. The adornment always shows the Search icon and always calls AbrirPesquisa(tipo). The field also sets Clearable and wires OnClearButtonClick to LimparFiltro(tipo). Because read-only fields hide the clear button, that clear path is never reachable. After a selection, the value can be replaced through the modal but never emptied.

I'll keep the field read-only, since values should only come from the modal. The adornment will switch on whether valor is empty. When it is empty, it shows Search and opens the lookup. When it has a value, it shows Clear and calls LimparFiltro(tipo). I'll leave Clearable and OnClearButtonClick in place; they stay harmless. The same pattern applies to the sibling pages with identical fields, so behaviour stays consistent across them. A test should check both states: the icon and click action on an empty field, and on a filled one. It should also check that clearing brings back the Search icon.